When a model is saved and opened again, its pipes, junctions, connections and their data come back, but the system data does not: the project fluids and the conditions such as the temperature and its units are lost. Each scenario keeps its pipe and junction lines and nothing more. So a reopened model, or a scenario you switch back to, can end up with a different fluid and different conditions than the ones it was saved with. The saved model should reopen with the same fluid and conditions for every scenario, just as it does for its pipes and junctions.

Right now a Scenario stores PipeData and JctData as one text line per object, built by each object's BuildData. Scenarios_Cls writes these under "Pipes=" and "Junctions=" in every scenario section and reads them back, but ComponentData.SystemData, the SystemProperties instance that holds the project fluids and the conditions, never becomes a line. That is why the fluid and temperature are gone after a round trip. The fix is to give SystemProperties the same shape as the pipe and junction objects: a BuildData that returns one comma-separated line and a ParseData that takes it back. The Scenario then keeps that line next to its pipe and junction lines.

I don't want to list every field of SystemProperties and Fluid by hand in two places, because a field added later would silently drop out of the file. Instead I walk the public instance fields whose type is primitive or String, ordered by MetadataToken so the order follows the declarations. Booleans become "1"/"0". Strings pass through RemoveFluidComma/AddFluidComma so an embedded comma can't break the split. Numbers go through CDecimalWrite and CDouble with Convert.ChangeType back to the field's type. These shared helpers live on SystemProperties so that Fluid can reuse them. A Fluid also carries mvarConst, a dictionary of named constant arrays, so its AppendData writes the count, and then for each entry the key, the array length and the values.

On reading, a short line has to stop cleanly, so ReadFields returns when the queue empties, and the constant count falls back to 0 when nothing is left. ParseData rebuilds ProjectFluid sized from NumberOfProjectFluids, which was just read. Older files have no system line, so the reader reads the next line in any case and keeps it only if it starts with the "System Properties=" key. Load restores SystemData only when the stored line is non-empty and otherwise leaves it as it is. Scenario's save step must fill SystemDataLine from the live SystemData, and the writer emits the line after the junctions.

The test should extend the save-and-reopen case: after reopening, check that ProjectFluid(1).FluidName is ASME water, that Temperature is 70 and that TemperatureUnits is "deg. F".